Building the risk client wrapper throws in its constructor when the registry key Software\Qualeria\Baseline\Settings under the current user does not exist. That is the normal state on a machine without debug settings. A missing key should leave debug logging and single-file logging off, not crash.

The constructor opens the settings subkey under CurrentUser and then calls key.GetValue for "DebugRiskClient" and "DebugRiskClientInSingleFile" straight away. OpenSubKey returns null when the key is absent, so the first GetValue throws a NullReferenceException and construction fails. The existing comment already notes this. A missing value inside an existing key is already handled, because GetValue returns null, the int? cast keeps it null, and HasValue being false leaves the flag off.

The smallest fix is to guard each read so a null key yields null. That null then flows through the same HasValue check and gives false for both doLogs and logInSingleFile. I prefer this to returning early, because an early return would skip whatever follows in the constructor. The rule that only a DWORD of 1 turns logging on stays as it is, and a value of another registry type still fails the cast. I will also reword the comment. Tests should cover a missing key, a key without the values, and values of 0 and 1.